The sideways-drift logic in the teleporting zombie's forward movement is hard to follow. The method starts with a generic local called `num` and sets `change` with `default(float)`, so a reader has to trace the whole branch to learn that `num` is the candidate shift value for this frame. Please make this code read clearly without changing how the zombie moves, so later tuning of the shift behaviour is less error-prone.

In `do_FORWARD`, the local `num` starts as a copy of `shiftCount`. If `temp_data[ITEM_ID_FORWARD_SHIFT]` is nonzero, it gets this frame's `change` added to it. It is then checked against the negative shift limit when moving right and the positive limit when moving left. On overshoot, `change` is clamped to the remaining distance, `shiftCount` is pinned to the bound, and `isShiftRight` flips. Otherwise `num` is committed to `shiftCount`. So `num` is really the proposed next shift, and I'll rename it `nextShift`. For `change`, `default(float)` and `0f` are the same value. Writing `0f` matches how the rest of the method writes zero and makes the no-shift case obvious.

This is a rename only. I'm deliberately not restructuring the negated comparisons like `!(nextShift >= ...)` into their direct forms. For NaN inputs the negated and direct forms behave differently, and this task is not meant to change behaviour. I'm also leaving the final `doZombieMove` call and its sign choice alone. Nothing outside the method refers to these locals, so no other code needs to change. A test should pin down that, for the same shift and speed data, `shiftCount`, `isShiftRight` and the direction passed to `doZombieMove` come out the same frame by frame. That includes the frames where the value clamps at either bound and the case where the shift data is zero.